Client code refers to item rarity by spellings the rarity enum does not have: PascalCase names such as Common or Legendary, number words One to Five, and Model for no rarity. These references fail. They should resolve to the existing rarity values without changing what goes over the wire.

The nested rarity enum today declares only the protobuf names (NONE, COMMON, UNCOMMON, RARE, EXOTIC, LEGENDARY), each carrying a ProtoEnum attribute. Anything spelled differently has no member to bind to. I want extra members that equal the existing ones: Model for NONE, the PascalCase forms, and One through Five mapping to COMMON through LEGENDARY. I won't add a mapping table or rename the canonical members, because that would ripple into the serializer contract. I give the new members no ProtoEnum attribute so their values never get wire names of their own. The comparison and piece-type enums get the same treatment, and the new Element and Currency enums follow the pattern.

Duplicate values have side effects. Enum.GetValues probably yields repeated values, and ToString on a value with aliases may not return the canonical name. I still need to check whether any code prints or switches on rarity names, and whether protobuf-net accepts unattributed duplicate members. A test should pin down three things: each alias compares equal to its canonical member, Enum.Parse accepts the alias strings, and serializing a value set through an alias produces the same bytes as the canonical member.